Several frame serializers in the ID3 library write through a pointless second alias of the same BinaryWriter. Some also use ad-hoc code-page or zero-byte literals where the library already has shared helpers. This makes the write paths harder to read and maintain. The emitted bytes must stay identical.

In this frame's byte-building method, the code creates a BinaryWriter over a MemoryStream. It then copies it into a local named binaryWriter2 and does every Write through that copy: the encoding byte, the terminated Description, then Text. Afterwards it closes the original. Both names refer to the same object, so the alias adds nothing. The same pattern, or a "_with" variable that is later set to null, shows up in the comment, synchronized-lyrics, owner and private/popularimeter frames. The private and popularimeter frames also call Encoding.GetEncoding(28591) and Convert.ToByte(0) directly.

I'm writing straight to binaryWriter and keeping the write order exactly as it is, so the output cannot change. A test should serialize this frame with empty and non-empty Description and Text under each encoding. It should check that the bytes are the encoding byte, then the terminated description, then the text running to the end of the frame, the same as before.